The OCR text-extraction flow still relies on an older set of application helpers for its progress dialog, error reporting, licence status and usage statistics. The capture workflow and other screens already use the editor's shared equivalents. This leaves OCR out of step with them: its errors may go through a different report dialog, its usage event may be counted somewhere else, and it may read licence status from a different place. OCR should use the same shared progress dialog, error report, licence status and usage tracking as the rest of the editor. Its visible behaviour should stay the same.

The OCR flow opens a marquee `FormProgress` whose cancel callback only calls `ocrHelper.CancelOperation()`, and the status handler disposes the dialog later. If the operation fails with an `ApplicationException`, it shows a plain message box. Any other exception goes to `XExceptionHandler.ShowErrorDialog` with the tag "OCR.OCR_StatusChanged1". On success it checks `AppGlobals.IsLicenseLoaded` to choose between the full text and the shortened unlicensed result. It records usage through `AppGlobals.UsageStat.RegisterEvent("Editor", "OCR")`. The outer catch reports through `ShowErrorDialog` with "OCR.OCR_StatusChanged2", the "step " + step detail and a trailing false. Elsewhere these duties now belong to the editor's `ProgressForm`, `ExceptionReportForm.ShowException`, `LicenseManager2.ValidLicense` and `LicenseManager2.Tracker.TrackEvent`, as the capture workflow's call to `TrackEvent("Screenshots", ...)` shows.

I will swap each call for its editor counterpart and keep the same arguments, tags and step context. The `formWaitExtraction` field type changes too, because the handler still calls `Text`, `Dispose` and uses it as a dialog owner. I qualify every name with `global::ImageEditor.` rather than adding a using. This file sits in `QuateTia.Screenpresso`, and at least one name exists in both namespaces: another file needs an alias just to pick the right `App`. An import could therefore make names ambiguous. I still need to confirm that `ProgressForm` has a (text, handler, style) constructor and `ShowDialog(owner)`. `ShowException` also needs both the three-argument overload and the five-argument one with the bool.

The DoOCR helper and the OneDrive properties control need the same error-report switch. Other users of the old helpers probably remain and still need checking. A test should check several things. The marquee dialog appears, and Cancel still leaves the handler to run and close it. Non-application errors reach the new report with the original tags, and the step detail still appears on the outer failure. The licensed and unlicensed results match what they were before. The "Editor"/"OCR" event is recorded once per successful extraction.